Callers across the codebase invoke path helpers by names this path utility class does not expose, such as B, GetNoSuffix, A, GetDirectory, c, GetName and Combine. Those calls fail to compile today. The class should answer to these names and behave the same as its existing helpers.

The class already has the real implementations: NormalizeAndTrimEnd, RemoveExtension, GetDirectoryName with and without a warn flag, GetBaseName and CombinePath. Callers use other names for the same operations. I would rather not rename the methods or edit every call site, since other code still uses the current names. So I will add thin static forwarders at the end of the class that pass the arguments straight through. Other utility classes need the same treatment, probably in the same style.

Overloads need care. B(string) and B(string, bool) differ in arity, which is fine. A(string, bool) and GetDirectory both forward to GetDirectoryName with the warn flag. c(string) uses the single-argument GetDirectoryName. Combine keeps all four parameters with no defaults. A test should check that each alias gives the same result as its target, including B's two overloads going to different methods.